A character standing next to a one-way platform is told it has a wall in front or behind, because the wall check counts any non-trigger collider in the side box. A one-way platform can be walked and jumped through sideways, so it should never count as a wall. It should still count as ground when checking for cliffs ahead or behind. This matters because the behaviour and animations that depend on the wall flags now react to platforms that do not block anything.

Today WallCheckController builds a side box and a cliff box on each side of the body's bounds and runs one IsSolid test on them. That test treats every non-trigger collider as solid, skipping only the character's own physic colliders and colliders whose parent MagicCustomController is this controller. So the collider of a one-way platform sets HasWallFront or HasWallBack whenever the character's side overlaps it, for example while jumping up through one or standing at its edge. The cliff test uses the same test and needs platforms to count, because standing on a one-way platform is standing on ground. One rule cannot serve both uses, so IsSolid needs to know which question it is answering.

I'll add a boolean parameter, oneWayIsSolid. The wall checks pass false and the cliff checks pass true. I'll spot a one-way platform by col.usedByEffector, since platforms probably get their one-way behaviour from a PlatformEffector2D. That flag also covers any other effector-driven collider. That is acceptable, but those colliders are worth checking. A test should put a character beside a one-way platform and check that HasWallFront stays false. A second should put it on the platform's edge and check that HasCliffFront turns true only past the edge. A third should check that a normal wall still sets HasWallFront.